The presenter that drives the text editor is hard to read and easy to get wrong. Caret and edit positions are passed around as anonymous tuples, and their first and second elements are swapped on the way to the source-change messages. Nothing in the code says which element is the line and which is the character. Other names are just as opaque: a breakpoint pairing accessed as Item1/Item2, a lambda parameter `car`, a loop variable `polkaDot`. I want these spots to read for what they mean, with no change in behaviour, so the next person can't silently swap line and character.

Right now the caret-reset path builds an `Option<(uint, uint)>` from the caret offset via `GetLspPosition`. It then calls `SourceCodeChanged.AsReset(line.Item2, line.Item1)`. The text-change handler does the same kind of thing: it passes `startPosition.Item2` and `endPosition.Item2` as the line arguments to `AsChanged`, then `Item1` of each as the character arguments. So the tuple's first slot holds the character and its second holds the line. You only learn that by reading the argument order of the messages. The reset lambda's parameter is even called `line` while holding both values. This is the kind of code where a later edit swaps them and nothing complains.

The fix is to use the element names, `Line` and `Character`, at every consumer. In the reset path I also drop the explicitly typed local `Option<(uint, uint)>` and chain straight from `caret.AsOption()` to `Tap`. Declaring the local as an unnamed tuple would throw the element names away, so the chain has to keep the names that `GetLspPosition` produces. One thing I still need to check is that `GetLspPosition` actually returns a tuple whose elements are named `Character` and `Line`, in that order. The mapping must stay exactly as it is: old `Item2` becomes `Line` and old `Item1` becomes `Character`, in both `AsReset` and `AsChanged`. If the names came out in the other order, this would silently swap line and character. Introducing a dedicated position type is the other option, but named tuple elements give the same clarity with far less churn.

The breakpoint-creation chain has the same problem. `Map` produces a pair of a `BreakpointData` and a service from `_addNewBreakpointServiceFactory.Create()`, and `Tap` then reads `tuple.Item1` and `tuple.Item2`. I name those elements `breakpointData` and `service` where the tuple is built. That way the send of `ConfigureForOnlineMode`/`ConfigureForOfflineMode` and the follow-up `Start()` read for what they do. The online/offline choice via `ViewModel.IsOnlineModeEnabled` stays as it is.

The rest is pure renaming. The offset lambda parameter goes from `car` to `c`. In `UpdateDiagnosticMessages` the loop variable `polkaDot` becomes `popupMessage`, since that is what each item is. The method still clears `PopupMessages`, filters `DiagnosticRanges` by `IsInRange`, orders by severity, and returns whether anything was added. Whitespace alignment shifts along with the longer names, and that is all.

The same cleanup belongs in the related files. Another `TextEditorPresenter` also maps with `car => car.Offset`, and I change it to `c` too. It already reads its position tuple by name (`line.line`, `line.offset`), so its `GetLspPosition` probably returns differently named elements; I leave that shape alone. In `OnlineVariablesView` the disposable returned by `ForceWindowRegistrator.Register` is called `disposee`, and I rename it to `registration`, keeping the disposal order in the cleanup callback.

Since nothing here should change behaviour, a test's job is to lock the argument order that is easiest to break. When the caret is at a known offset, the reset message should carry the correct line and character. An edit spanning two lines should produce a change message whose start and end lines and characters match the document. For breakpoints, the configure message should carry the same `BreakpointData` that was created, and `Start()` should be called on the same service instance that received it. `UpdateDiagnosticMessages` should still return messages ordered by severity and report false when no range contains the position.